The tutorial level built in code is wrong in three places. The enemy never moves toward the player, so it cannot come through the special door or bump locked doors open. The boss has no physics body like the other characters. The cave sound area sits near the boss instead of around the crate and barrel. I want the enemy to chase, the boss to act as a heavy physical body, and the cave ambience to play where the crate and barrel are.

Right now the enemy prefab gets a detection range, a raycast offset and masks, but its `speed` is never set. It probably keeps a zero default, so once it sees the player it turns but stays still. The new level tests need it to move: after the special door opens, the enemy behind it should come, and it should bump locked doors open without using the player's key. Setting `speed` to `new Vector2(20, 0)` is the smallest fix, and it is horizontal only, like the rest of this side-on level. The boss prefab gets a box, an Animator and `Boss`, but no `Rigidbody2D`. I add one with mass 20 so it falls and collides, and so it is heavy enough that the player or thrown objects don't shove it around. I still need to check that `Boss` doesn't already add its own body.

The cave trigger is at x 49.5 and 5 wide, which puts it near the boss. The level comment lists the cave next to the boss, not with the crate and the barrel. I move it to 27.5 and make it 7 wide so it covers that stretch, and I reword the ordering comment to match. Its edges shouldn't overlap the doors the tests walk through, so that needs a look. Tests should pin the enemy arriving and opening doors while the key count stays the same. They should also check that the cave snapshot triggers at the crate and not near the boss.